The class for a record read from a clock device, and the namespace it lives in, have names that are hard to read and say nothing about their purpose. Callers, including the example program, should be able to use clearly named device-data types (ElmevelDeviceData) without changing behaviour.

Today the example's clock-in section builds an ElmevelRetpadaData from the ElmevelReganaMecived namespace, with Code 42 and a TrafficDateTime. It passes that to the ElmevelTraffic constructor along with Normal, Network, device 3 and "admin". The type only carries Code and TrafficDateTime for one device reading, but neither its name nor its namespace says that; the meaning of those names is unclear. I will rename the namespace to ElmevelDeviceReader and the class to ElmevelDeviceData, and move the file to match. I won't add an alias or a shim under the old name, because that would keep the confusing name in use.

The rename reaches every user. That means the using directives in the example, the model and the tests, and the ElmevelTraffic constructor signature, whose parameter also becomes inDeviceData. The constructor body does the same work with the new name: it copies Code, converts TrafficDateTime with GregorianToPersian, and stores the time. Any other callers in the project probably still need a look. No new test is needed. FromDeviceData_DateIsThePersianDateOfItsTime should still assert "1402/03/07", which confirms the conversion is unchanged.